The image limit and the category depth are hard-coded as the literal 10 in several places. These include the save path that warns about and clamps the image count, and the loop that walks category ID/label pairs. If either limit changes, the copies can drift apart and cause silent truncation or mismatched warnings. Each limit should be defined once and used consistently, including in the warning text.

In this file the save routine reads the image count from lblImgCnt2. If the count exceeds 10, it shows a warning that names 10 as the save limit and clamps wCnt to 10. It then loops over picImg1 onward to save. Separately, the category search builder walks wDat from pair 10 down to pair 1 and keeps the deepest non-empty ID. Both literals encode real limits: how many picImg controls exist, and how many category ID/label column pairs a row holds. Elsewhere the same 10 appears in the image display clamp, in the goArtImg setup loop, and in the parent-category loop. I am moving all of these to named limits on ArticleGlobals, IMG_MAX and CTG_LBL_MAX, so every site agrees.

I keep the two limits separate even though both are 10 today, because images and category levels are unrelated. Merging them would just move the coupling somewhere else. The warning string must use the same constant for both the limit it reports and the count it saves up to, so the message cannot disagree with the clamp. The comparison stays strictly greater than, so exactly IMG_MAX images are saved without a warning. The wDat indexing formula (i - 1) * 2 is unchanged, and it still assumes the row has 2 × CTG_LBL_MAX columns. That assumption is worth a look. A test should check that IMG_MAX + 1 images trigger the warning and save IMG_MAX, that IMG_MAX images save silently, and that a row filled to the deepest level yields that level's key.